Label conversion leaks GDI and GDI+ resources. Measuring text metrics and average character widths creates fonts, bitmaps, Graphics objects and controls on every call and never disposes of them. The font handle taken only to read TEXTMETRIC is never freed. A large batch of labels with many text objects can exhaust the process's GDI handle quota, and drawing or font creation then starts failing in the middle of a conversion. Every object these measurement helpers create should be released when the helper returns, and the measured values should not change.

Three measurement paths create resources and never release them. GetLvFontTextMetric builds a pixel-sized System.Drawing.Font, a 300×300 Bitmap and a Graphics over it. It selects font.ToHfont() into the DC, calls GetTextMetrics, restores the previous object and releases the HDC. The restore is correct. The Font, Bitmap and Graphics are left for the finalizer, though, and the HFONT that ToHfont returns is a native handle the caller owns, so it is never freed at all. The protected GetAverageCharacterWidth(fontName, fontSize, character) disposes its Graphics but not the Font or the Control it news up just to get a drawing surface. The caller near the width calculation creates a point-sized Font and passes Graphics.FromImage(new Bitmap(300, 300)) inline, so neither the Bitmap nor the Graphics can ever be disposed.

All of these objects hold native GDI or GDI+ handles, and the finalizer gives them back only when it gets to them. The ToHfont handle is the worst case because nothing ever gives it back. A long conversion run calls these helpers per text object, so handle use keeps climbing until something fails.

My fix is to wrap the managed objects in using blocks and to keep the HFONT in a local so I can pass it to DeleteObject. That needs a new P/Invoke declaration beside the existing SelectObject one. I delete the font only after SelectObject(hdc, h) has put the original object back. Deleting a font that is still selected into a DC is not allowed, so the order of calls matters. ReleaseHdc runs before DeleteObject, and the Graphics, Bitmap and Font are disposed in reverse order when the using blocks exit. Returning metric from inside the using is fine because TEXTMETRIC is a struct copied out.

I could switch to TextRenderer or cache one shared Graphics, but that could change the measured widths and would add shared state. Keeping the same calls and only adding cleanup leaves the numbers the same. For the inline caller I declare averageCharWidth outside the using blocks so the DPI conversion after it can still read it. The three stacked usings need no braces around that single assignment.

One edge case: if GetTextMetrics or MeasureString throws, the usings still dispose the managed objects. In the first helper the HDC release and DeleteObject are not in a finally, so a throw there would still leak that one handle. That is no worse than today. The unused fontSizes local in GetAverageCharacterWidth stays as it is. The ctrl.CreateGraphics Graphics keeps its explicit Dispose, which is enough.

A test should check that the returned TEXTMETRIC and the average widths are the same before and after for a known font and size. A stress test that calls GetLvFontTextMetric many thousands of times would catch a leak more directly if it also tracks the process GDI object count. Without the DeleteObject call that count would keep growing. Other places in the converter that call ToHfont or create Graphics from a throwaway Bitmap probably have the same problem and still need a look.